Editing or adding connections and users has two faults. When a connection update is rejected because the server, database or user is empty, the cached connection has already taken the bad values. It is not saved, but later reads show it until a reload. The duplicate checks also miss real clashes. If a connection with the same unique name exists under another customer, or a user with the same name or SID exists under another connection, that match hides a duplicate under the right parent. Rejected updates should leave the connection untouched, and duplicates within one parent should always be refused.

In UpdateConnection, under the lock, I look up the cached ConnectionSettings by Guid and call DeepCopy with the incoming settings. Only then do I check whether Server, Database or Authentication.User is empty, and throw a ManagementException if so. The comment there admits the problem: the invalid alias is already in the cache when the exception fires, and only Save is skipped. Anyone reading the connection afterwards sees the rejected values. Validate on the incoming settings is not called in this path at all.

The fix is to check first and copy after. I will run the empty-field check on the incoming settings and call settings.Validate() before DeepCopy, so any exception leaves the cached object as it was. I keep DeepCopy rather than replacing the object, because the existing note says other holders keep pointing at the same instance. One small change in behaviour: if the Guid is unknown and the alias is also invalid, the alias error now wins over "Kunde inte hitta connection". That seems fine. Validate probably throws a ConfigurationException for rules such as a second scheduler on the same database. I should confirm that it really does, since the new test depends on it.

The duplicate checks have a separate cause. IsOkToAdd calls GetConnectionByUniqueName, which walks every customer and returns the first match. It then compares ParentGuid. If the first hit belongs to another customer, the comparison fails and the method says OK, even when the same customer also has a clashing connection further on. The user check has the same flaw: GetUserByName and GetUserBySid search every connection and return the first user found.

I could make the lookups return all matches and test whether any belongs to the parent. But every caller only cares about one parent, so it is simpler to pass the parent Guid in and skip the others. For connections the parent is the customer, so I filter on cust.Guid. For users the parent is the connection, so I filter on item.Guid. The existing ParentGuid comparisons in the callers become redundant, but they are harmless and I will leave them. The user check still excludes the user's own Guid, so updating a user does not clash with itself. The case-handling note on the unique-name lookup is unaffected. These helpers are private, so changing their signatures makes the compiler flag every caller. I still need to check whether any other caller relied on the search across all customers.

On the incoming settings I read Authentication.User directly. The old code did the same on the copied object, so a null Authentication behaves no worse than before. Whether it can be null at all probably deserves a look.

The tests should pin down these cases. A rejected update with an empty Server throws ManagementException and a fresh read still returns "sql1". An update that turns on a second scheduler throws ConfigurationException and leaves RunScheduler false. With the same database name already present under another customer, adding a second connection of that name under "syd" is refused. Adding a second user named "anna" under one connection is refused, even when an earlier "anna" exists elsewhere.